Equality between string-info objects is inconsistent. Two instances with equal flags and equal meta properties get different hash codes. Equality is one-sided when the right-hand object has extra properties. A null property value throws. Equal objects should compare and hash consistently so they work as dictionary or set keys.

Equals currently checks me_MetaFlags and then walks only the left object's mk_MetaProperties. For each key it looks the key up on the right and calls Value.Equals on the left value. Because of that, a right-hand object that has every left key plus some extras still compares as equal, so a.Equals(b) can differ from b.Equals(a). A null value on the left throws instead of comparing. GetHashCode mixes in the dictionary's own reference hash, as its comment says, so two instances whose contents are equal almost certainly hash differently. That breaks the hash contract.

I'll check that the counts match before the loop, which makes the key check symmetric. I'll use the static Object.Equals so nulls compare cleanly on either side. For the hash I'll use the property count, which is cheap and content-stable, and not hash every entry. The null guard on mk_MetaProperties stays in GetHashCode. Equals still dereferences mk_MetaProperties on both sides, so whether it can ever be null needs a look. Tests should cover symmetry when one side has extra keys, null values, and equal hashes for equal contents.